In EndOfRoundPage, the field that holds the shared RoundPage from the service locator is named endOfRoundPage. That name reads as if the class refers to itself, and it confuses readers. The field should be named for what it holds, so the class is easier to follow.

In Initialize, EndOfRoundPage fetches the room, the user, the round page and the server event handler from UBuild.ServiceLocator. It stores the round page in a private field called endOfRoundPage. The type is RoundPage and the locator member is roundPage, but the field name matches the enclosing class. A reader could take it for a self-reference or a second end-of-round page. I'm renaming the field to roundPage so it matches both its type and the locator member it comes from. This is the same kind of naming cleanup I'm doing elsewhere, such as the score variables in GameoverPage.

The field is private, so the rename stays inside this class and behaviour doesn't change. Every other use of endOfRoundPage in the class, probably in OnRoundFinished or the timer handling, has to switch to the new name, and I need to search the file to catch them all. The compiler will flag any I miss. No new test is needed. An existing check that the page still shows and counts down after a round ends is enough.